Printing PPLA labels fails when a product's barcode contains anything other than digits. The error escapes the printing routine and stops the whole print. Such labels should print with the code unchanged, and numeric codes should still be padded to 13 digits.

The PPLA label routine takes etiqueta.CodigoBarras, or falls back to etiqueta.Codigo when that is empty. It then always runs the value through long.Parse and formats it with thirteen zeros. Any barcode containing letters or other non-digit characters makes long.Parse throw. That call sits before the try, so the exception leaves the method and the label never prints. Some valid barcode formats are alphanumeric, so this is a real failure and not a corner case.

I'll switch to long.TryParse and pad only on success, leaving other values as they are. I'm not wrapping the call in the existing try, because that would still drop the label instead of printing it. Values longer than thirteen digits keep their length, as before. The EPL models and BarrasBalanca share the same pattern and need the same fix. Tests should cover three cases: "7891234" becomes "0000007891234", an alphanumeric code passes through unchanged, and an empty barcode falls back to the padded Codigo.